Several activity data methods break when they get blank or malformed input. Looking up an activity or report by an empty ID fails with a database error instead of returning no rows. Saving a star-rating, comprehensive or level-assessment entry with no member ID fails outright. A lookup that finds nothing throws instead of giving a zero ID. Deleting city audits with a bad ID list errors. A level assessment that has already been finally audited can be audited again, overwriting its status and remark. These calls should handle such input gracefully, and only assessments that are still pending should be auditable.

Right now the lookups `GetInfoByResourceActivityID`, `GetInfoByResourceActivityIDNew` and `GetReportInfoByQureyByID` build their filter by gluing the caller's string straight onto " and A.ID=". An empty string leaves a dangling "A.ID=" and the query fails, and anything non-numeric breaks it the same way. I'll run the value through `PublicFuction.CNullToInt64` before appending it. It probably returns 0 for blank or unparsable text, so an empty ID becomes "A.ID=0". That is valid SQL and returns no rows, which is what callers should get for "nothing to find".

The three save routines that open a transaction have a similar problem. They write `select @MemberID= ` followed by the raw `memberID` string, so an empty member ID produces `select @MemberID=` with nothing after it. I could wrap that in the same conversion, but the method already carries a parameter list with `@resourceid` and `@status`. So the cleaner fix is to add a bigint `@InMemberID` parameter holding `CNullToInt64(memberID)` and assign `@MemberID=@InMemberID` inside the batch. The SQL text then stays fixed, and the type is declared where the other parameters live. I need to make this change in all three builders: the star-rating one, the one that also declares `@ResidentialID`, and the level-assessment insert. They share the pattern, and fixing only one would leave the others failing.

For auditing, the check currently rejects a record only when the status read back is missing or below 2. A record that has already gone through final audit has a higher status, so it passes the check and gets re-audited, which overwrites its status and `FinalAuditReamrk`. I'll also reject statuses above 3, so only 2 and 3 are accepted. The failure path already sets `Code = 0` and the "审核失败" summary, so callers see the same message they get for too-early records.

The method that reads a new ID with `_dt.Rows[0][0]` assumes the query always returns a row. If it returns none, that indexer throws. I'll set `id` to 0 when there are no rows and still return the `ReturnCode`. `DeleteCityAudit` splices `IDs` directly into `in(...)`. I'll split on commas, convert each piece to Int64, and join them back. A null or empty `IDs` then becomes a single "0", which keeps the `in` clause well formed and deletes nothing. Parts that don't parse also turn into 0 rather than breaking the statement.

Related code elsewhere gets the same treatment: the ID-list builders return "0" instead of an empty string, and the Ralvario audit parameter is widened so a long list isn't truncated at 50 characters. I should still look through this class for other places where caller strings are concatenated into SQL, and reuse the same approach where it fits.

Tests should pin down several behaviours. `GetInfoByResourceActivityID("")` should return an empty table rather than throw. `SRCSave` with an empty member ID should succeed and store `MemberID` 0. Auditing an assessment that is already finalized should return "审核失败" and leave its stored status and remark unchanged. Ideally another test covers `DeleteCityAudit` with an empty or garbage list, and the ID lookup when no row comes back.